The ECN controller has accumulated small bits of clutter that make it harder to read and maintain. Objects are created and then immediately overwritten. Email subjects are assigned twice, with the first value thrown away. A redundant cast wraps a value that already has the right type. Loop variables have meaningless names like to1 and to2. Bare numbers such as 4 and 1 stand in for document types and cancellation modes. The goal is a cleanup pass that makes the code read clearly and keeps every email, approval and PDF step behaving exactly as it does today.

The controller works, but many spots do wasted or confusing work. In the approval view path, the ternary that picks TECNCancelledExpired or ECN is wrapped in an extra cast to GlobalVars.DocumentType. Both branches already have that type, so the cast does nothing. Several methods build an empty object and then overwrite it on the next line. GetApproversList and the notification paths do this with new ECN() before calling ecnDMO.GetECNForRead. GenerateECNPdfDifferentLocation and PrintECNPdf do it with new ECNPdf() before calling ecnDMO.GetECNPdf. The catch blocks in those PDF methods also set the local to null right before returning, which has no effect.

Email building has the same double-assignment habit. The assignment, re-assignment, E-TECN approved and TECN conversion notices all assign a short subject such as "E-TECN Approved", or string.Empty, and then replace it with the full subject a few lines later, while the approval notice assigns the same full subject twice. I will assign the final subject once, at the declaration. The assigned and re-assigned notices already have every value the final subject needs at that point: ecn, ecnTypeString and to. The E-TECN approved notice needs ecn loaded first, so I will declare its subject after the GetECN call. I will leave the subjects inside the AddAdditionalApproval and EECN loops as they are. Those are reassigned on each pass, and the outer default is only a fallback, so changing them is not a pure cleanup.

GenerateECNPdf takes an out parameter, so callers do not need to initialize ecnPdf with new ECNPdf(). The compiler guarantees the out parameter is assigned before use, so declaring the variable without a value is enough. This applies at the approval zip site and in the three cancellation and expiration blocks.

The magic numbers need the most care. The check documentType == 4 that triggers NotifyEmergencyTECNApproval, and the literal 4 passed to wfDMO.AddEECNApproval, both mean the emergency TECN type. I will replace them with (int)GlobalVars.DocumentType.EECN, but I still need to confirm that the enum's numeric value really is 4. If it is not, the change would silently alter routing. The last argument 1 to ecnDMO.SubmitForCancellation should become GlobalVars.TECNExpirationCancellation.Cancellation, but I also need to confirm that this enum member exists and equals 1. I need the same check for the SubmitForCancellation wrapper.

For naming, the to1 and to2 pair in AddAdditionalApproval and the EECN approval method becomes addedEmails. The loop variable becomes sendTo directly, which removes the inner string sendTo = to2 copy. That inner declaration must go, because otherwise it would clash with the new loop variable name. The existing to accumulator stays as it is.

None of this should change behavior, so the tests should pin down output rather than structure. Approving an EECN-type document still fires the emergency approval notification. AddEECNApproval still passes the same document type value. Cancellation submission still uses mode 1. Every email subject stays byte-for-byte identical, including the "Assignment notice" subject in AddAdditionalApproval, which has no space after ecnTypeString and which I am not touching. Empty entries in the '~'-split address lists are still skipped.